The batch sale receipt comes out blank, and the progress messages show only fragments. The receipt templates and the status texts ("Charging process started..", "Creating payment component", "Charging ... for ...") are declared but never given a value, so the printed receipt has no header, rows or total. The receipt should show a proper HTML table: title, customer and payment method, one row per charged invoice, and the batch total.

In this part of frmBatchSale, HeaderTemplate1, HeaderTemplate2, ItemTemplate, FooterTemplate and FooterTemplate2 are declared As String with no initializer. The status-text fields CHARGING_PROCESS_STARTED, CREATING_PAYMENT_COMPONENT, CHARGING and CHARGE_FOR are the same, and the doc comment even says they stay Nothing until assigned. The charging code copies ItemTemplate and calls Replace on placeholders such as "(REFNO)" and "(AUTHCODE)". Replace on a Nothing copy throws, and that Try swallows the error. So no row is built, and totalVal and BatchTotal never grow. The status lines come out with the text missing, because joining Nothing with & gives an empty string.

I give each field its value where it is declared. I don't assign them in a load handler, which would be easy to miss on some path. The header carries (APPNAME), the customer line carries (CUSTDET) and (PMTMETHOD), and it opens a table with Ref No, Date, Amount, Auth Code and Status columns. The item row uses the placeholder names in parentheses. FooterTemplate2 closes the table and shows (TOTVAL), and FooterTemplate closes the document. The placeholder spellings must match the BatchPrintFields names exactly. I still need to check that the enum has APPNAME, CUSTDET, PMTMETHOD and TOTVAL, and that callers append FooterTemplate2 before FooterTemplate. In the charging loops, the row fields now come from the invoice record (RegProrow and the QuickBooks invoice) instead of the list item's SubItems. A test should charge a small batch and check that the receipt has a row per invoice with the matching total, and that no "(...)" placeholder is left.